The QR code generator for stamped documents has parameter names that do not fit what callers pass. GenerateQrCode takes "template", "cifIssuer", "numberSerie" and "idFishFactura", but callers actually pass the issuer and receiver RFCs, the stamp UUID and the seal. The tagged variant, GenerateTaggedQrCode, is used for retention documents, and its name does not say so. This makes the argument order easy to get wrong and the code hard to review. I want the generator's public surface to use the domain terms, with the QR output left exactly as it is. Every caller must keep compiling.

Today QrCodeGenerator has two public methods. Each builds a URL with string.Format over the StringPool format 80889. GenerateQrCode uses prefix 80762 and GenerateTaggedQrCode uses prefix 81032. The format arguments are, in order, the prefix, the serial/stamp id, the issuer, the receiver (or the tagged receiver id), the total amount, and the last eight characters of the final string argument. The methods encode that URL with a BarcodeWriter set to QR_CODE, turn the Bitmap into bytes through ObtenerBitMap, dispose the bitmap, and return the bytes. The caller in the retention path passes issuerValue, receiverTag, receiverValue, the amount, stampId and seal. So "numberSerie" is really the UUID, "idFishFactura" is really the seal, and "template" is the issuer RFC. The names are misleading, and the retention-specific method has a generic name.

I plan to rename the parameters to rfcEmisor, rfcReceptor, importeTotal, uuid and sello, and to rename GenerateTaggedQrCode to GenerateRetentionQrCode with etiquetaReceptor and idReceptor. I also want to rename the local abytes and ObtenerBitMap's fBMP so they read clearly. The order of arguments passed into string.Format has to stay the same, only under the new names. Otherwise the QR payload changes. An alternative would be to reorder the signatures so they match the URL order. I'm avoiding that because every positional call site would silently change meaning. Keeping each parameter's position and only changing its name means existing positional calls still bind the same values.

As now, the tagged receiver label (the third-from-last... actually the second parameter) is still not part of the URL. I'm keeping the behaviour identical and not changing that in this pass. The Substring on sello still assumes the seal has at least eight characters. A shorter seal throws, and the catch block handles it the way it does now. That behaviour is unchanged.

Renaming the public method breaks callers of GenerateTaggedQrCode. I know the retention stamping code calls it, and it needs to call GenerateRetentionQrCode. I still need to search the project for any other references, including any named-argument calls that use the old parameter names. A test should compare the bytes or decoded text produced for fixed inputs before and after, for both methods. That confirms the URL content, especially the order of UUID and RFCs and the eight-character seal suffix, has not moved.